The patrol service's login wrapper no longer builds against the current MelveTec.WebSysModule member API. The login call's error-message parameter has changed form, and the department on the returned user has to be worked out from the user's roles. Users need to log in and see their correct department.

Today the login loop calls MemberRuntime.UserLogin with a ref errMsg. It then copies DepartCode and DepartName straight from the returned MelveTec.WebSysModule.UserInfo onto our own UserInfo. The current module takes the error message as an out parameter, so the ref call has to become out. I also no longer rely on the returned object carrying the department. Instead I derive it from the group. I pass obj0.GroupCode to MemberQuery.GetUserRoles, filter that with FilterRoleCode at level 2 with false, and look the name up with GetRoleNameByRoleCode. The other fields (GroupCode, IsAdmin, IsOnline and the rest) still copy across as before.

Edge cases: a user whose roles contain no level-2 code. I should check what FilterRoleCode returns then, and whether GetRoleNameByRoleCode copes with an empty or null code. Otherwise a failed lookup might be swallowed by the retry loop's catch. The early return on a non-empty errMsg stays as it is. A test should log in a known user and assert DepartCode and DepartName match that user's department role, and that a bad password still returns null.